When the local database check handles an access event that has no controller attached, the logging line reads the controller's name directly. That throws instead of recording the decision. A check event without a controller should still be handled normally: allowed or refused based on the key, and logged with an empty controller name.

ProcessRequestAccessByLocalDB calls SQLiteProvider.CheckExternalBarcode with evnt.Barcode. In both outcomes it first logs a message that interpolates evnt.Controller.Name. Only after the log line does it set evnt.Description, from evnt.Direction. When Controller is null, the interpolation throws a NullReferenceException before the description is set and before the method returns. The event never gets its "Вход запрещен" or "Выход запрещен" text, and whatever called the method probably sees the exception instead of a false result. The doc comment even says the code reads the controller without a null check.

The controller is used here only for the log text, so the smallest fix is the null-conditional evnt.Controller?.Name. A null in string interpolation renders as empty, which gives the empty controller name. I considered rejecting controller-less events up front with an early return. That would change the access decision, though, and the denial description would be lost. I am not touching the Direction logic. I am updating the summary comment to describe the new behaviour.

The test should send a RequestToCheck event with an unknown barcode such as "2002" and no controller through agent.Provider.ProcessEvent. It should then assert that the last event's Description is "Вход запрещен". That shows the refusal path runs to completion rather than throwing.